The paint routine that draws the chart grid and the four trend lines is hard to read. Nearly every loop first copies its upper bound into a throwaway local (intNext, loopTo, loopTo1 through loopTo5) and then tests against that copy. The names say nothing about what they hold, so a reader has to trace each one back to find out. I want each loop to state its real bound directly, using End_Dot and ACx_INT.Dotcount, so the drawing code is easier to follow and review. What gets drawn must not change.

Right now the paint handler computes Start_Dot, End_Dot and Draw_Spk_dot to lay out the horizontal silver grid lines. It then sets intNext equal to End_Dot and loops while i is at most intNext when the step is non-negative, or at least intNext otherwise. intNext is only a copy of End_Dot. Nothing assigns End_Dot again inside that loop, so comparing against End_Dot directly gives the same bound. I can drop intNext and its assignment and keep Draw_Spk_dot's declaration alone.

The same pattern appears in the six line-drawing loops. Four of them run while the chart is live, one per pen (Pn1 to Pn4) over the PV, SV, MV and MV3/MV4 arrays, and each loops i from 0 to a copied ACx_INT.Dotcount. The other two redraw from memory, one when the chart is stopped and one when communication is off, and each loops to a copied checked(ACx_INT.Dotcount - 1). None of these copies is used anywhere except the loop test. Writing ACx_INT.Dotcount, or checked(ACx_INT.Dotcount - 1), straight into the for condition removes six meaningless names.

There is one real semantic difference, and I need to weigh it. A bound held in a local is fixed when the loop starts. A bound read in the condition is read again on every pass. The results match only if ACx_INT.Dotcount does not change while a loop is running. Each loop body draws with e.Graphics and reads the coordinate and flag arrays, and those bodies probably leave Dotcount alone. Whether a timer or the communication code can change ACx_INT.Dotcount while a paint is in progress still needs a look. If everything runs on the UI thread, paint and timer ticks are serialized and nothing changes. If a background thread updates Dotcount, the old form gave each loop a stable range and the new one would not. I also want to check that nothing inside the bodies, including the lines after the DrawLine calls, changes Dotcount before I treat this as a pure cleanup.

I prefer inlining over renaming the locals to something descriptive like lastIndex. The values are already well named at their source, and a second name for the same number is exactly what makes these loops hard to read. For the grid loop, End_Dot already says what the bound is.

For edge cases, the checked(Dotcount - 1) expression is now evaluated on each iteration. It could overflow only at the minimum int value, and that is the same condition under which the old single evaluation would have thrown. When Dotcount is 0, the memory loops still run zero times and the live loops still run once, with i = 0, where the i != 0 guard skips the drawing. The grid loop with a negative Draw_Spk_dot still compares in the reversed direction, because only the name of the bound changes. No other files depend on these locals, since they are all declared inside this method.

A test should capture the drawing calls for fixed values of ACx_INT.Chart_Y and Dotcount, with the flag arrays and checkboxes in known states. It should check that the number of grid lines and their y positions stay the same. It should also check that each pen draws the same segments in the live, stopped and communication-off branches, including Dotcount values of 0 and 1.